If a portrait is removed and a new one is added or switched in before the removal's fade-out finishes, the new portrait disappears. The old removal keeps running and clears the texture and hides the portrait object once its fade ends, so the scene loses a portrait the script just asked for. Adding or switching a portrait should always leave it showing at full opacity, with working controls, however quickly it follows a removal. This matters for scripts that swap speakers in quick succession.

At present `RemovePortrait` clears `activePortraitLoc` and, if `portraitObject` is active, starts the `DisablePortrait` coroutine without keeping a handle to it. That coroutine fades out first and only then nulls `portraitImage.texture` and deactivates `portraitObject`. `AddPortrait` and `SwitchPortrait` load a new texture into the same `RawImage` and activate the object. They do nothing about a fade already in progress. So when a command arrives mid-fade, the coroutine wakes up later and wipes the new portrait. That is the bug.

I'll keep the coroutine in a `removal` field. `DisablePortrait` will reset it to null when it finishes, so a non-null value means a fade is still running. At the start of both `AddPortrait` and `SwitchPortrait`, if `removal` is set, I stop it and finish the removal at once through `RemovePortraitNoFade`. The new portrait then starts from a clean hidden state. I chose this over checking a flag inside the coroutine because stopping it removes the race outright rather than relying on the coroutine noticing. It also means the add path behaves the same whether or not a removal was pending.

Stopping the fade part way leaves a problem elsewhere. The fader on the portrait is probably left with partial alpha and its event triggers off. So `UIAssetFader`'s enable path needs to snap the fade to its end and turn the triggers back on when fades are off, which I'll do there as well. A test should call remove, then add or switch before the fade ends. It should check that the new texture stays, the object stays active, the alpha is full, and the triggers are enabled.